Settings on a setting holder misbehave in several ways. Assigning SettingLevel does not stick. Setting a merchant value after the merged settings have been read can override a forced value, when forced should always win. Removing a merchant value hides the name entirely instead of showing the basic or forced value again. Cloning a holder into another leaves the copied basic and merchant settings owned by the source, so saving the target can fail to carry them. Settings must merge and clone correctly, because shop behaviour depends on them.

Four faults sit in the same class. The SettingLevel setter copies the current value into a local Int16 and passes that by ref to SetAttrribute, then drops the result. The ref only touches the local, so _Attributes.SettingLevel never changes. Probably SetAttrribute returns the value to store, as its use elsewhere suggests, so I assign that return value back to _Attributes.SettingLevel.

The merged view _AllAttrs is a lazily built cache over basic, merchant and forced layers. SetMerchantAttr patches it in place whenever it exists, which is wrong when ForcedAttrs has the same name: the forced value must keep winning. I keep the in-place patch but skip it when ForcedAttrs.FindByName(name) finds an entry; FindByName ignores letter case, which matches the case-insensitive lookups callers rely on ("TAX" vs "tax"). RemoveMerchantAttr is worse: it removes the name from the cache, so a basic or forced value under that name disappears until the cache happens to be rebuilt. Working out which lower layer should show through would duplicate the merge logic, so I simply set _AllAttrs to null and let the next read rebuild it. That costs a rebuild but cannot drift from the real merge order. Removing a name that has no merchant entry also just drops the cache, which is harmless.

In CloneItem the new SettingAttrs items are constructed with this as owner while being added to dest's collections. They should belong to dest, otherwise saving the target probably writes them against the source holder. Forced settings are not among the copied layers here. A test should store basic values, override one with a merchant value using different case, force another, save and reload, and check the merged and typed reads; then remove a merchant value and check the saved count. A clone test should confirm the target gets the basic and merchant values but not the forced one, and that the source's counts stay unchanged.